When a troop-combine animation plays for a troop that has no image on the device (neither downloaded nor bundled in the app), the combine may never finish or may leave the frame rate changed. The animation should still end, fire its completion callback, and restore the previous frame rate.

The combine animation, GUI_TownB_TroopsCombineAnimation, is started through Play with the material troops, the result troop, a grade, level-up data and an end callback. It probably raises the frame rate while it runs and sets it back when it finishes. If the result troop's image cannot be found, the image-loading step probably stalls or returns early. In that case the end callback never fires, the caller waits forever, and Application.targetFrameRate stays at the animation's value. Any fix has to make the missing-image path reach the same finishing code as the normal path, not a separate early exit, so the frame rate is restored in one place.

I want a test that pins this down. It starts a fresh device with nothing downloaded, creates the animation scene object, and sets targetFrameRate to 30. It then plays a combine with no material troops and a plain TroopsData(1) result, and runs the engine loop for 3 seconds. It checks two things: the end callback ran, and targetFrameRate is back at 30.